The arena's rounded-corner artwork and the on-screen check for breakable blockers currently depend on the screen border layout constants. If someone adjusts those border sizes, the corner edge tuning silently stops matching and breakable blockers near the screen edge may pop in or out at a different distance. Corner rendering and blocker visibility should keep their current look and behaviour no matter how the border layout is changed.

Right now, when drawing the arena, edge_offset and edge_scale are picked by comparing arena_corner against TOP_BORDER and SIDE_BORDER. A match with TOP_BORDER gives 3 and 0.5f, a match with SIDE_BORDER gives 1.5f and 0.530f, and anything else gives 1 and 0.6f. These drive the four DrawCorner calls. Separately, for BlockerType.BREAKABLE, the OnScreen test pads the blocker's size by TOP_BORDER. Neither use has anything to do with screen borders. The corner tuning is keyed to particular corner sizes, and the culling margin is just some slack. They probably share a value with those constants only by coincidence, so any change to the border layout would quietly break both.

I'm replacing those references with the concrete values the tuning was built for: 50 for the first corner case and for the culling pad, and 100 for the second corner case. I could add dedicated named constants instead. But these are one-off magic sizes used only here, and plain literals cut the coupling without adding more names that could get mixed up again.

The else branch still covers every other corner size, so those keep the default 1 and 0.6f. If arena_corner is a float, the exact equality only holds when it is set to those exact values, and that still needs a look. I also want to check for any other places where TOP_BORDER or SIDE_BORDER stand in for unrelated sizes. A test should render the arena with corners of 50, 100 and some other size and confirm the corner placement is unchanged. It should also confirm that breakable blockers are still drawn when they are within 50 units beyond their size of the screen edge.